The product-creation editor form has a long run of EditValueChanging handlers, one per editor: price, description, sizes, colour, UDFs, MSRP, notes, part number, default min/max and others. Each stores the result of the shared "is this a new record" check in a local variable named dataSource and then never reads it. That leaves warnings about unused assignments and suggests to readers that the value matters when it does not. The handlers should make it plain that only the check's effect on the edit counts. How edits are allowed or blocked must not change.

Each of these handlers is a single line. It calls CheckIfNew(e) with the DevExpress ChangingEventArgs and assigns the int result to a local named dataSource. Nothing in any handler reads that local afterwards, and each method ends right after the assignment. The comment above every call says the purpose is to check whether the record is new and let edits go through. So the work that matters is whatever CheckIfNew does to the event args, probably setting Cancel for rows that are not new. The return value plays no part at these call sites.

The problem is readability and noise, not behaviour. An int local that is never used gets flagged by the IDE and code analysis as an unnecessary assignment, and there is one of these per editor. The name dataSource is also misleading. A reader could easily think the handler is selecting or branching on a data source when it is not. Copying this pattern into every new editor handler has spread the noise across the whole form.

I'm keeping the call and dropping the assignment, so each handler simply invokes CheckIfNew(e) as a statement. I considered making CheckIfNew return void instead. However, its doc comment describes a -1 return for some case, and other callers may depend on that value. I haven't checked every caller, so changing the method's signature is outside this cleanup. Acting on the return value inside the handlers would also be wrong here, because it would change behaviour, and nothing suggests the handlers are meant to do anything with it. Discarding the result at the call site is the smallest change that fits what the code already intends.

The main edge case is making sure the call itself survives. The call is kept in every handler, and the event args still go to CheckIfNew, so any side effect on e is preserved exactly as before. The comments stay above each call, so the intent remains documented. I need to change every handler that follows this pattern, including the UDF2–UDF6, MSRP, Notes, MfgPartNum and DefaultMin/DefaultMax group that sits after the CheckIfNew documentation. If even one is missed, the warning and the misleading pattern remain. After editing, I'll search the file for any leftover dataSource assignments.

Alongside this, I'm doing a small tidy-up in the receiving-data code. The SetDetails parameter spelled invGropupId becomes invGroupId. The method now returns the initialised ReceivingData directly instead of storing it in an rData local first. The object is built with the same values, including PrimaryVendorId.GetValueOrDefault(), so a missing primary vendor id still becomes 0 instead of failing. This is the same kind of cleanup as the handlers, and it doesn't change what callers get back.

Since nothing functional should change, testing should confirm that. Editing a cell on a newly added product row must still be accepted for price, descriptions, sizes, colour, UDFs, MSRP, notes, part number and the min/max defaults. Editing the same fields on an existing row must still behave as it did before, whatever CheckIfNew enforces there. For SetDetails, a test should confirm that the returned ReceivingData has the group id, vendor id (0 when absent), vendor name, quantity, product id, extended SKU, cost and vendor style group taken from the input item. The build should also come out without the unused-variable warnings these handlers used to produce.